The diagram editor's rendering and hit-testing code in the RMZ class uses type and member names that say nothing about their purpose: zones, diagram modes, the 2D vector type, the image renderer, and the diagram-object helper class. This makes the zone-drawing paths, the colour-picking method pMS4 and the scroll-origin setter hard to read and review. Code that depends on these types is being moved onto clearer, descriptive names, and RMZ has to follow that move so it still compiles against them. No behaviour should change.

Right now uMNS and AMNn take a dictionary of zones keyed by level and cast the source to cSr.hSI. They walk its HotZones as LSO.hS0 items. Zones at level 1 or lower that are visible get rendered at once. uMNS also skips MS3.ESV zones and any zone whose bounds fail the clip test. Higher levels get collected into lists. pMS4 maps a control location, typed as Vxq4.vxqL, into diagram space. It rounds with LWhD, gathers filled objects through LJz.CJm.k0mi, and samples a one-pixel image from an ox7b.Jx7R via iCxQ. GMrN and xMrS read and write the static origin tywl, and xMrS passes value.YWhc() on to FMrj.

None of this logic is wrong. The trouble is that the names tell a reader nothing. Those types are getting descriptive names: LSO.Zone, cSr.DiagramMode, MS3.DrawingHotZone, lxqj.DiagramBase, ox7b.IImage and LJz.DiagramObjectExtensions. The vector type moves out of Vxq4 into a Geometry namespace as Vector2D. Its members become Round and ToSize, the image method becomes Render, and k0mi becomes ActiveContainerFilterHelper. RMZ has to use the new names or it won't build.

I'll write the vector type fully qualified as global::Geometry.Vector2D. Inside namespace PM6, a bare Geometry could probably resolve to something nearer, like a nested namespace or a member of that name. The global:: prefix removes that doubt. A using alias would be shorter, but the partial class's other files spell out qualified names inline, so I'll do the same. I'll also keep the method names themselves (uMNS, pMS4, xMrS and so on) as they are. Renaming them would pull in every caller and go beyond this step.

Some things need care. The static setter xMrS has to keep its order: store tywl, call FMrj with the size conversion, then KMpw(BywI - YMrA()). The comment there warns that callers must go through the setter. pMS4 must still round to zero decimals with MidpointRounding.AwayFromZero before the visible-area test. The k0mi-to-ActiveContainerFilterHelper swap must be a pure rename with the same arguments, the same predicate and the same trailing null. Otherwise the filled-object set used for colour sampling could change. The comment in uMNS still names MS3.ESV and probably needs a look so it matches the new type name.

Other places must move in step. That means the field declarations in the partial class: tywl, the IImage fields, BywI typed as Quaratia.SizeD, the oyw2 list of DiagramMode, and the event-arg generics. It also means mouse handling (oMYF, zMYV, vMYf), context-menu creation with DiagramObjectEventArgs, and the Pyh8 reset to Vector2D.NaN. Every remaining use of Vxq4.vxqL, hS0, hSI, CJm and Jx7R in the project still needs a search, since the old names will no longer exist.

The main check is that everything compiles, because any leftover old name breaks the build. After that, tests should pin down unchanged behaviour. pMS4 should return the same colour for a point inside a filled shape and the same result outside the visible area. Midpoint coordinates should still round away from zero. Setting the origin through xMrS and reading it back with GMrN should give the same value. Zone rendering should still skip DrawingHotZone instances and clipped zones at level 1 or lower, and still group higher-level zones by level.